Every meter module (MC21, MC302, MC601, the READy gateway and others) keeps its own private connection object to the optical head. Each one separately watches the auto-detected COM port setting and re-applies it. The serial-number read, with its wake-up-and-retry behaviour, is also copied from module to module. As a result, several objects configure the same physical port, and fixes must be repeated in each copy. I want every module to use one shared meter connection and one serial-number routine. Port changes should behave exactly as they do now.

Today each meter namespace holds its own static `Functions` instance in `m_meterFunctions`, reached through a `meterFunctions` property. On every access that property compares a private `currentComPort`, which starts as "x", with `Settings.Default.AutodetectCOMPort`. When they differ, it stores the new value and calls `SetComPort`. Comments in two of these copies point to PressureSensor as the model, so the pattern has been pasted at least five times. Every history reader and `GetData` in MC21 only forwards to that private instance with `MeterDeviceId`, which is 63, and `OpticaleEyeWakeUpCall` forwards without it.

Each module builds its own `Functions` object and keeps its own idea of the current port. So several objects may be pointed at the same serial port at once, each applying the setting independently. The state and the port-tracking logic both need to live in one place. I want a single static accessor in the common namespace, which I'll call `clsKmpMeter.MeterFunctions`. It keeps the same lazy check, so a changed setting still takes effect before the next meter call and the "x" sentinel still forces the port to be set on first use. I could give each module a shared helper and still leave it its own instance, but that keeps the duplicate objects, which is the actual problem. A base class doesn't fit either, because these members are all static. A static owner with one property is the smallest change that removes the duplication. The call sites only change from `meterFunctions.X` to `clsKmpMeter.MeterFunctions.X`.

`ReadSerialNo` moves too, and I have to keep its behaviour exact. It reads register 1001 through `GetData`. If that fails, it makes one `OpticaleEyeWakeUpCall` and one more `GetData`, and that second attempt decides the result. On success it converts the value with `Convert.ToUInt32` and then to a string, so a whole-number double becomes digits with no decimal part. Any exception is swallowed, and `SerialNo` stays an empty string whenever false comes back. The READy gateway addresses devices through an `enumDestinationAddress` rather than a fixed 63. So the shared routine should take the device id as a parameter, and MC21 calls `clsKmpMeter.ReadSerialNo(MeterDeviceId, out SerialNo)`. The gateway's own serial-number section, further down its file, still needs a look to see whether it can use the same routine.

The module files then drop their imports of `Mideno.Heat.PressureMeterCommunication` and `LogView.Properties` and use `LogView.Common` instead. The same rewrite applies to MC302, where the hour/day/month/year/info readers pass method groups into the `GetHist` delegate helper. It also applies to MC601, whose readers create the output list themselves, and to the other modules that carry the pattern, including PressureSensor, which probably should use the shared instance as well. I also need to check whether any other code refers to a module's private `meterFunctions` field.

Sharing the instance has one consequence to check. Before, two modules could in principle talk to the meter on separate objects. Now they go through one object. Callers probably run one read at a time, but I should confirm that nothing reads from two modules at once.

A test should pin down three things. First, the port is set on first access and again only after `AutodetectCOMPort` changes. Second, `ReadSerialNo` retries exactly once after a wake-up call, returns the whole-number text on success, and returns false with an empty string on failure or on an exception. Third, every module forwards the device id it used before.